The service-state identifiers in WindowsGTNExpertServiceStateConst (EPGU, SmevClean, NotificationsClean, ReadInformationMessage, Buckup, BackupClear and the rest) are used almost everywhere as plain integers: as row keys for the run flag and status writes, and as event IDs in the Windows event log. Today every call site has to cast them to int first, and the casts clutter the EPGU, cleanup, information-message and backup code. The identifiers should be usable directly as integers, with every stored key and event ID keeping exactly its current value.

In the EPGU code, every use of WindowsGTNExpertServiceStateConst.EPGU is wrapped in an (int) cast. The timer tick reloads the run flag with Helper.LoadIsStartFromBase((int)...EPGU). The "in progress" state and the truncated error statistics are saved with Helper.WriteTextToBase(..., (int)...EPGU, eventLog1, ...). The catch blocks in CheckRegistrationEPGU, StealingRequest, StealingRequestTry, StealingPsmRequest and StealingPsmRequestTry pass (int)...EPGU as the event ID to eventLog1.WriteEntry. The SMEV and notifications cleanup code, the information-message and backup code, and the backup-clear code follow the same pattern with their own members.

The cast is needed because the identifier type is an enum, while every consumer wants an int. The name already says "Const", and no call site uses it as an enum: there are no switches over it and no typed parameters. I plan to turn it into a static class of public const int fields with the same member names. After that, Helper.LoadIsStartFromBase, WriteTextToBase and Base keep their int parameters. EventLog.WriteEntry's int eventID overload also accepts the constants directly, and every cast becomes redundant.

I am not going the other way, changing the Helper methods to take the enum type. That would still leave a cast at each eventLog1.WriteEntry call, because the framework's event ID is an int and an enum does not convert to it implicitly. It would also push the enum into database code that only ever stores a number. A helper extension such as ToId() would just swap one kind of noise for another.

The main risk is the numbers themselves. The constants are keys for rows in the state table and event IDs that administrators may already filter on. Each const must therefore get exactly the value its enum member has now, including any explicitly assigned values and any implicit ordinal numbering, which I need to write out by hand. The misspelled Buckup member has to keep its name too, since the backup code refers to it. I also need to search the rest of the project for any place that does use the enum as a type. That includes parameters, fields, Enum.GetValues, ToString for display, or comparisons in a status reader. Those would break or change behaviour once the members are ints, and each needs a look and probably its own small adjustment.

The compile will drive most of the remaining edits. Every (int) cast on these members becomes a no-op that I remove, across the EPGU, cleanup, information-message, backup and backup-clear code and any other files that reference the members. Behaviour should stay identical: the same statistics are serialized, the same truncation against maxLength minus the serialized length applies, and the same event types are logged.

A test should pin each constant to its previous integer value, ideally by comparing against a table of the old numbers so a renumbering fails loudly. A second check worth having writes and reads a state row through Helper.WriteTextToBase and Helper.LoadIsStartFromBase for one identifier, such as EPGU. It confirms that the key used is the same number the existing rows were stored under, so the run flag that switches the EPGU service on or off is still found at the next tick.